The test station harness is unreliable. Its baseline config comes from the test folder's Config.xml, which earlier tests may have changed. Back-to-back runs can also finish within the same second, so their log files clash. Tests need a clean shipped config and a distinct log per run.

Right now the harness loads shippedConfig once, from Folder/config/Config.xml. That is probably the same path it then writes the test's modified config back to. If a previous test or an earlier session left an edited copy there, the supposed shipped baseline is no longer pristine, and every later override builds on stale values. I'll read the baseline from the project source tree instead: src/Factory_tool_ralsaria/config/Config.xml, four levels up from Folder. That pins the baseline to what actually ships. The catch is that it assumes the test output directory keeps that depth below the repo root.

The second problem is log names. Run clicks Start and waits for TotalCount to change. Log files are named by the second a run ends in, so two quick runs can produce the same name. I'll sleep one second before each click. The new auto-start test, whose runs the watcher starts rather than Run, spaces its final run itself. Tests should check that consecutive runs leave separate logs.